Platform checks across the view models, helpers and app class compare Device.RuntimePlatform against a hand-typed "iOS" string, and font assignments carry redundant casts from OnPlatform<string> to string. Clean these up consistently without changing behaviour: iOS-only download handling and label fonts must work as before.

Today the download handler compares Device.RuntimePlatform to the literal "iOS" before showing the toast and calling commfns.ViewFile. The same literal appears in the permission helper, the app's OnResume and other view models. A typo in any copy would quietly send iOS users down the non-iOS branch. Xamarin.Forms already exposes Device.iOS, which holds that same value, so I will compare against it everywhere. The result of each check stays the same, and the platform name lives in one place.

The "No Table Sections" label sets FontFamily through an explicit (string) cast on Material.GetResource<OnPlatform<string>>. OnPlatform<T> defines an implicit conversion to T, and the explicit cast runs through that same user-defined operator. Dropping the cast therefore resolves to the same per-platform font name, including whatever happens if the resource lookup comes back null. The comment labels, the repeater rows and the FontAwesomeSolid delete icon use the same pattern, so I will change them together, and any remaining literal "iOS" comparisons still need a sweep. A test should check that the iOS download path still opens the file and that these labels still get the resolved font family on each platform.